The Prefix that replaces NPC.setNpcList is hard to read and risky to change because its locals have names that say nothing: a flag called result, lists called list, list2 and list3, and counters called num, num2 and num3. You have to trace every use to know that the flag means "this NPC came from the save" or which counter caps what. I want these names to say what each one holds, and the doc comment to match. Behaviour must stay exactly the same, so later fixes to this method can be reviewed with confidence.

The prefix walks NPC.NpcList. For each NPC it first looks for a match in LoadList. On a match it swaps in the saved CharacterData and sets a local bool, result, to true. That flag then gates almost everything else. A non-saved NPC is reset to eNPCType.Normal. Its inner arts are drawn with GetRandomElements and get SetLv. At most two stay active, and if none is active the first is forced on. Its routines are reshuffled and capped, and its talents are reshuffled too. A saved NPC keeps what it already has. The logic is fine as it stands, but a reader cannot tell that result means "loaded from save" without tracing it back to the LoadList branch.

The other locals are just as opaque. list is the pooled buffer that GetRandomElements fills with inner arts. list3 is the same thing for routines, and list2 for talents. num counts active inner arts, and the num > 1 check switches off every one after the second. num2 is the constant 6. num3 counts routines whose SetRoutine succeeded, and it is compared against num2 to switch off later ones. None of this shows in the names, and the doc comment above Prefix even refers to "result true", which only works if you already know what result is.

I will rename each one for its role. result becomes fromSave, and the summary comment changes with it. list and list3 become randomNeigongList and randomRoutineList. num becomes activeNeigongCount, num2 becomes maxActiveRoutines, num3 becomes loadedRoutineCount, and list2 becomes randomTalentList. One compromise: in the saved path randomNeigongList is filled with AddRange from the NPC's own list, not drawn at random. I still prefer naming it for its main use over something vaguer like workingList, because that branch is short and sits right next to the random one. I am leaving tempNeigongList, count, count2, count3, item and item2 as they are. They are either clear enough already or local to a single line, and renaming more would only blur what this pass is for.

I am deliberately not touching behaviour in this pass, even where the code invites it. The pooled lists are released only after the loop, as the existing comment notes. The routine cap counts only routines that loaded. Wrapping the loop in try/finally or reworking the cap would change semantics, and it belongs in its own reviewable change once the names make the intent readable. Turning maxActiveRoutines into a class constant is also tempting. For now it stays a local initialised to 6, so the edit remains a pure rename.

What else needs updating: every read and write of each renamed local, including the ref arguments to GetRandomElements, the AddRange calls, and the three Release calls that return them. Any missed occurrence should fail to compile rather than silently bind to something else, because none of the old names exist elsewhere in the method. The comments beside each block already describe the intent and need no change beyond the summary's mention of the flag.

A test should confirm that nothing observable moved. Run a loaded NPC through the prefix and check that its inner-art levels, active flags and routines pass through unchanged. For a fresh NPC, check four things: no more than two inner arts end up active, the first is forced on when none was, routines beyond the sixth successfully loaded one are switched off, and talents are replaced by the random subset. Checking that the method still returns false, so the original setNpcList never runs, rounds it out.